When the server offers a player a switch to another game during Teen Patti, nothing happens on the client. This applies at the table and in the Teen Patti lobby. The frame reaches the default branch and is only logged as unprocessed, so the player never sees the offer or its options and rewards, and cannot take it. The offer should be kept so the rest of the game can read it. When the server asks for the popup to be shown, it should appear on the first popup layer and close itself after the server's autoclosure time, which arrives in milliseconds. Poker and Rummy need the same behaviour.

Right now the table-side handler in TeenpattiMessageHandler switches on frame.classID and has cases only for its known frames. Any other frame goes to default, where it is logged as "unprocessed" and the method returns. processLobbyMessages reacts only to CMD_TP_TABLE_INFO, which stores the TableInfo and switches to the Teen Patti scene. A CMD_TP_SWITCH_POPUP_RES frame is dropped in both places. The popup scripts and the SwitchPopUpResponseCommon holder probably exist already, so what is missing is the routing.

I'll add a case for CMD_TP_SWITCH_POPUP_RES in the table switch and an else-if branch in processLobbyMessages. Each one deserializes a SwitchPopUpResponse and hands it to GameData.Instance.setSocketMessage and to SwitchPopUpResponseCommon.Instance.SetData, so the data is stored even when no popup is shown. It only loads a popup when showPopUp is 1. The table uses SwitchPopupScript and the lobby uses SwithLobbyPopupScript; that name's odd spelling is unclear but it is the existing type. It calls setSwitchPopResData and then showPopup(autoclosure / 1000). That is integer division, so a value under 1000 ms gives 0 and a remainder is dropped. I should check what showPopup does with 0. I could route both contexts through one shared helper, but the two contexts need different prefab types, so I'll keep the short block inline. It matches the same blocks going into PokerMessageHandler and RummyMessageHandler.

A test should send the switch frame with showPopUp 1 at the table and in the lobby and check that the right popup clone appears under PopupLayer's layer1 and closes after the autoclosure time. With showPopUp 0 it should check that no popup appears but the data is still stored. At the table it should also check that the "processed" log follows, not the "unprocessed" one.